When validation changes a table's error message, the new value is never written back to the server. For example, a table that had an old error and now has no invalid rows keeps its stale message on the server, though it looks cleared locally. Writing back the modified properties should also persist the table-level error description, so server state matches what validation decided.

Today the table error message setter loads the table properties and stores the new value in tableErrorMessage, and nothing more. AddModifiedProperties builds the FieldPropertiesCollection that gets sent to the server, but it only looks at the cell cache. If the cache is null it returns, and otherwise it adds the changed cells. So a changed table error never makes it into the update, and the server keeps the old text. I'll add a tableErrorModified flag that the setter sets. When the flag is set, AddModifiedProperties adds a FieldProperties entry for the table itself, using RuntimeFieldIdentity (field.Name, -1, -1) and a "TableErrorDescription" system property. I add it before the cache check so it is sent even when no cell was touched.

The flag is tracked separately so that an unchanged error isn't resent on every save. The flag has to be reset next to the existing cell-cache reset, after UpdateDocumentFieldPropertyValues. It must be reset before the early return for a null cache, or the flag stays set. A test should seed an old table error, run validation, and check that the server's table ErrorDescription is "".